The progress-bar form keeps a reference to the main window under the name ParentWForm, and its constructor parameter is called Parent. Neither name says what the object is, and both clash with the naming style used elsewhere. The wanted outcome is that both are renamed for readability, with no change in behaviour.

FileCopyProgressbarForm gets the MainForm in its constructor and stores it in ParentWForm. When the form finishes, it checks BreakController.BreakSign. If no break was requested and OperationFailed is false, it calls DisplaySummary. If a break was requested, it calls ActivateButtons. Then it resets the flag. The problem is only the naming. "ParentWForm" is unclear, and "Parent" looks like WinForms' own Parent property even though it is a constructor parameter. I'll rename both to mainForm, the name of the type they hold. The same kind of cleanup is going on in the other files, such as bV becoming verify and ReplaceUnhandleChars becoming ReplaceUnhandledChars.

Because the parameter and the field now share a name, the assignment has to say this.mainForm = mainForm, or the parameter would just be assigned to itself. Every read in the completion handler has to point at the field. The field is private, so no other file should break, but I should still check callers of the constructor that pass the argument by name. No new test is needed beyond confirming that the build succeeds and that the summary still appears after a successful copy and the buttons come back after an abort.